The test scene builder gives every clickable object the game's Interact component along with its collider. That is right for real buttons such as the population buttons. It is wrong for the offer pop-ups, the weapon stats screen and the weapon slots in the market. Those objects handle touches through their own components (PopUp, Research, Weapon) and should not carry Interact. The scene should still give them a collider of the stated size, so touches reach them, but it should build them without Interact. Then the test scene matches how the game actually wires these objects.

In the scene builder, one private helper, button, does two things. It makes the object at its spot and adds Interact, then adds a Collider sized w by h with a depth of 1. Every object that needs to be hit by a touch goes through it. That includes "PopUp" + aSide, which gets a PopUp; "WeaponStatsScreen", which gets a Research; and each "Weapon" + i slot in the market loop, which gets a Weapon. So these objects end up carrying an Interact they have no business with. Whatever Interact does on a touch probably runs alongside, or instead of, the object's own handling. That makes the tests exercise a scene that differs from the game's.

The need is to separate "can be touched" from "is an Interact button". I could add a flag to button. But a boolean parameter at each call site says little, and most callers want the default. Instead I'll split the helper in two. A new helper makes the object and adds the collider, and nothing else. button becomes that helper plus AddComponent<Interact>(). Real buttons keep their behaviour with no change at their call sites, and the collider logic lives in one place. I'll change the add order: Interact is now added once the Collider exists, where before it was added first. Leaving Interact out of the new helper is the whole point.

Then I switch the three call sites: the pop-up, the weapon stats screen and the weapon slots. Their sizes and positions stay exactly as they are: 16 by 16 for the pop-up, 30 by 15 for the stats screen, and 12 by 8 for each weapon. "Building_population_" + aSide stays on button, because it is a genuine button. Any other button callers in this file keep Interact. Tests that touch these objects, such as the rule tests that drive offerDeal and read aPopUp.aAmount or use weapon(n), should not depend on Interact being present. I still need to check that none of them relied on it.

A test should pin down the split. A weapon slot, the stats screen and a pop-up should each have a Collider of their stated size and no Interact. A population button should have both.